In the three-argument UpdateNew, the ATR trailing stop carries over after a position is closed. Because it only ever ratchets upward, a new position can inherit the old, higher stop and be sold too early. Each new position should start with a fresh trailing stop.

TrailingStop is one field that persists across calls and is shared by every UpdateNew overload. In the three-argument variant, the only assignment is the Math.Max line, which runs when PositionSize > 0 and the price is above LastBuyPrice * ProfitTargetMultiplier. Once it is raised, nothing in this path lowers it. After a sell, the next buy probably starts with the previous position's stop still set. If the sell logic compares the price against TrailingStop, that stale value could trigger an early exit. The five-argument variant already clears the stop while no position is held.

I'll apply the same rule here. Whenever PositionSize <= 0, TrailingStop is set to 0m just before the ratchet. I prefer this to resetting it inside the sell branch, because it matches the other overload and also covers a flat or negative size reached some other way. I also need to update the field's doc comment so it lists both overloads that clear it.

A test should do three things. It should check that the stop reads zero while the strategy is flat. It should check that a second position, bought below the first one's stop, is not sold because of that old value. And it should check that the stop still rises normally while a position is held.